Cancelling the bill cheque of an order is rejected whenever the order is linked to a reserve that is not Confirmed, even when that reserve is a plain table reservation rather than a banquet. Only a linked banquet should need Confirmed status; plain reservations should not block cancellation.

Right now, once the access and fiscalization checks pass, any order with a non-empty ReserveId loads its IReserveEntity. If the status is anything other than ReserveStatus.Confirmed, it throws a ConstraintViolationException. The comment even says this applies to any linked reserve, banquet or not. Yet the exception message talks only about a banquet, which suggests the rule was meant for banquets. Ordinary reservations are probably never moved to Confirmed the same way, so their bills cannot be cancelled at all.

The smallest fix is to require reserveEntity.IsBanquet in addition to the status test, and to reword the comment to match. I keep the ReserveId guard and the message as they are. Tests should check three cases: a non-banquet reserve in a non-Confirmed status no longer throws, a non-Confirmed banquet still throws, and a Confirmed banquet passes.